The delete and rename confirmation pages print the item's full path without escaping it. A file called "Tom & Jerry.txt", or any name with characters such as & or <, shows up garbled and can break the page's markup. The path should display exactly as it is on disk. Renaming a folder through the same rename page should also work, not just renaming files.

Right now both confirmation branches build the `<pre>` block by joining `sPhysicalPath` and `item` and sending the result straight into the HTML. The code next to it already escapes correctly: the link uses `HtmlPage.UriDataEncode(item)` and the rename input value uses `HtmlPage.HtmlEncode(item)`. Only the displayed path is left raw. I'll wrap the whole joined string in `HtmlPage.HtmlEncode`, not just `item`, because the physical folder path can hold the same characters. This also keeps both the delete and rename branches the same.

The rename handler elsewhere calls `File.Move` whenever the name changes, which fails for a directory. I'll check `Directory.Exists(sOldname)` and use `Directory.Move` in that case, keeping the check that the name actually changed. Tests should request the delete and rename confirmation pages for "Tom & Jerry.txt" and expect `&amp;` inside the `<pre>`. The confirmation page probably renders even if that file doesn't exist, but I should check that. Another test should post a rename of a "sub" folder to "sub2", then assert a Found response and that "sub2" exists.